Script commands that parse a number, such as day counts for date arithmetic, range bounds and other integer arguments, set the error flag Always.ValRetCode to 1 when parsing fails. A later successful parse never clears it. One bad value can therefore make later, valid commands look like failures. Each command should report its own result.

In several script-unit routines the code runs int.Parse inside a try block. The catch sets Always.ValRetCode to 1, but the success path never touches it. The flag is shared state, so it keeps whatever value the last failing command left there. A script that checks the return code after a good parse can then see a stale 1 from an earlier command. The cases I have in mind are the general number conversion, the range-from and range-to pair, the dummy int check on a returned value, and the two day-adding routines.

The smallest fix is to set ValRetCode to 0 straight after the parse succeeds, inside the try. That keeps it next to the existing failure assignment. For the range case the reset has to come after both parses, so a failure on the second one still leaves 1. I could reset the flag at the entry of every command, but that would touch far more code, and other callers probably rely on the current flow. A test should run a failing conversion followed by a valid one and check that the code returns to 0. It should also check that a bad second range bound still reports 1.